In the skill-use-after hook, the fourth-tier bonus roll stores its pick in a local variable that has the same name as the pool field it draws from. That makes the code hard to read and easy to break. The pick should have a distinct, descriptive name, and behaviour should not change.

The roll happens when the 0–100 random check passes or an override applies. It then picks a random entry from the field this.ECTier4, re-rolls while list already contains the pick, adds it to this.list and increments num. The picked string lives in a local also called ECTier4. The code still works only because every read of the pool goes through this.ECTier4, so the compiler resolves those reads to the field. A later edit that drops a "this." would fail to compile in a confusing way. The local's name also hides its meaning: it is one chosen special, not a tier.

I am renaming the local rather than the field, because the field is probably referenced elsewhere. The name lines up with the comment about re-rolling "a special". The random calls, the containment loop and the add stay exactly as they are. A test with a seeded random source should confirm that the same entry is added and num is incremented just as before.